The stream, search/share, analytics and profile test classes each carry their own copies of the same setup: the video-length setting, deleting the leftover Session.json, finding the playing item and launching the app until a clip plays. The copies have drifted; analytics resets the internal logging service on launch and the others do not. The console-capture helper lives only in the profile tests. I want one shared way to start a stream test. I also want coverage for the debug components: a search by name that logs the match, a key that cycles their panels, and a user-id field that shows the logged-in user.

Right now StreamTests sets STANDIN_VIDEO_SECONDS to "60" and deletes Session.json in its constructor. It defines its own Stream, Item and Playing lookups, and its own Launch that builds the preloader, waits up to 15 seconds for a clip and runs half a second more. SearchShareTests does the same with "60", and AnalyticsTests with "3". The analytics Launch also clears the static m_Instance of WelratraInternalLoggingService, so each launch behaves like a new process. Only the profile tests have a way to capture what the product writes to Console.Error.

I'll give HostTest a second constructor that takes the video seconds, applies the setting and deletes the session file. HostTest also gets the shared Item, Playing, Launch and Log. For Launch I'll take the analytics version, with the logging-service reset, and keep the extra half second the stream tests wait. Starting from a fresh logging service should not hurt the stream or search tests, since each test already resets the engine and clears PlayerPrefs. Still, StreamTests and SearchShareTests now get that reset when they didn't before, so their assertions that touch logging need a look. AnalyticsTests then sleeps briefly in its constructor before it records its starting event count, so events a previous test still sends on exit are not counted against this one. In StreamTests the private Stream lookup goes away and Model, Branch, SelectionShown and Session stay.

The new stream test turns on STANDIN_DEBUG and STANDIN_LOG, then launches. It types "glass" into the search-by-name field and asserts that the captured error output mentions "Glass Bridge". It checks that the fps panel exists, presses the Menu key and checks that the panel is gone, which proves the panels cycle. Last, it asserts that the user-id text equals the current credentials id. This takes the place of the test about the answer moving to another channel. Whether that branch-change behaviour is still covered elsewhere needs a check.